The AES helper class in the core namespace is hard to read. The static key array has an unclear name that says nothing about its role. Both decrypt paths work out the position of the trailing 16-byte IV through a throwaway variable that also casts the stream length to int, which is misleading and would break for inputs larger than an int can hold. The output file stream is called `sw` even though it is not a writer. I want clearer names and a direct IV seek, with encryption and decryption output staying exactly as it is now.

The class keeps a static byte array, currently named `horseplay`, and assigns it to `myAes.Key` in three places: the encrypt routine and the two decrypt routines. Each decrypt routine reads the IV from the last 16 bytes of the source stream. It computes `int temp = (int)sourceFile.Length - 16`, seeks there, reads 16 bytes into the IV, rewinds to position 0, and then copies the decrypted data into a `FileStream` named `sw`. One routine writes to a random `.dat` name and the other writes to `dfileName`.

Most of this is naming. The key array's name says nothing about its purpose, so I'll rename it `encryptionKey` and update all three assignments. `sw` reads like a StreamWriter, but it is a `FileStream` holding the decrypted output. The encrypt routine already calls its output stream `destFile`, so I'll use that name in both decrypt routines too.

The `temp` variable is the one part that changes behavior at the edges. `Stream.Position` is a long. Casting `Length` to int first gains nothing and would overflow for sources past the int range, which would produce a wrong seek position. Assigning `sourceFile.Length - 16` directly keeps the arithmetic in long and drops the extra local. For any file that fits in an int the result is identical. Files shorter than 16 bytes still get a negative position as before, and I'm not changing that handling here. The key bytes, the IV layout and the copy logic all stay as they are.

This is a single-file change, but anything that references the key field by name would need updating; since the field is private static, that is probably only this class. A test should encrypt a file and then decrypt it through both decrypt routines, confirming the output matches the original bytes. That pins down that the key is still wired through and that the IV is still read from the final 16 bytes.